In design mode, clicking the design button for the students, the greeter, the front chalk board, the display cabinet or the posters does not reliably find the object in the room the player is actually in. This breaks when the current room is not the first room in the list. Each of these objects should be found on its own cells, checked against the current room's room number, so the design flow works in every room.

DesignbuttonProcess.DesignBtnClick has a branch for each of these named objects. Each branch checks the object's placement cells (the Np, NProw and NPcol entries on trackObject) together with the RoomNum of an EnableAndDisableObject, and a match is counted in Tiles.NproMax. The RoomNum is probably read from the first entry of Tiles.Room or of ObjectsAdding.GameObjectinRoom instead of the current room. Some branches may also reuse another object's cells. While the player stays in the first room, neither fault shows. I want one lookup of the current room through Tiles.CurRoomNum, used by every branch, with each branch checking only its own cells. Patching each branch with its own index would let the branches drift apart again.

The test has to make any wrong lookup fail. It inserts a first room whose RoomNum is 5 and sets CurRoomNum to 1, and both rooms go into GameObjectinRoom. For each name it puts Whiteboard 1's entry on that object's cell. The expected RoomNum is 1 for the people and the chalk board and 0 for the cabinet and posters, so every branch is exercised. NproMax is reset to 0 before each pair of clicks and must be exactly 1 after them.